After a pooled particle effect finishes and goes back to the pool, its per-frame completion check keeps running. It then calls the return-to-cache logic again every frame. That wastes work and may disturb the effect when it is reused. The check should stop once the effect has been returned.

Right now, after activating the effect, the code subscribes to this.gameObject's UpdateAsObservable. Every frame it scans the effect's child ParticleSystems. When none is playing, it calls SpawningPool.ReturnToCache(effect). The subscription is tied to the effect's lifetime with AddTo(effect). A pooled effect is probably deactivated rather than destroyed, so the subscription survives. It keeps firing every frame and keeps calling ReturnToCache on an object already in the cache. It probably also stacks with new subscriptions each time the effect is spawned again.

The fix is to have the subscription dispose itself right after the return. I declare an IDisposable before subscribing, assign it from Subscribe, and dispose it inside the callback after ReturnToCache. The null check guards against the callback running before the assignment completes. I keep AddTo(effect) so that destroying the effect still tears the subscription down. A test should show that ReturnToCache runs exactly once per spawn, and that the callback stops running after the effect is returned.